The conversation endpoint for a product engineer (GET /products/{engineerId}/conversation) returns the 100 oldest messages, not the most recent ones. Once a conversation passes 100 messages, the newest exchanges never reach the client. I want the endpoint to return the latest 100 messages, still in chronological order, so users see the current state of the conversation. Also register the operator binding editor as a singleton service.

The handler merges migrated legacy messages, mapped into EngineeringChatMessageRecord with the role normalized to Director or Engineer, with the current records. It then orders the result by CreatedAt ascending and applies Take(100). That keeps the head of the list, which is the oldest history. The comment above it says the same thing, so the intent is clear but it is the wrong window for a chat view. Users reading a long thread see stale messages and lose the most recent turns.

The smallest fix keeps the ascending sort and switches to TakeLast(100). That returns the newest 100 in chronological order, so clients rendering top to bottom need no changes. Ordering descending and then taking 100 would reverse the order the client receives. With 100 or fewer messages, every message comes back unchanged. I'll update the comment to match. A test should seed more than 100 messages with distinct timestamps, including some legacy ones. It should assert that exactly the newest 100 come back, in ascending CreatedAt order. It should also check that a short conversation is returned in full. Separately, I'm adding the OperatorBindingEditor singleton registration next to the repository router, probably so it can be injected elsewhere.